The snowball friendship skill ties its explosion size to the skill's general `Radius`. That value picks between the large and normal explosion prefab and also sets the explosion's hit area. The explosion should use its own explosion radius, so designers can tune the blast apart from the skill's other radius.

Right now, when the projectile explodes, the code compares `Radius` against 180f to choose `ExplosionLargePrefab` or the smaller one. It then passes `Radius + _unitEntity.Radius` into `explosion.Init`. The explosion's other settings come from explosion-specific fields: `ExplosionDelayBetweenHits`, `ExplosionActivateOtherFS`, and a fixed `FirstHitDelay` of 0.15f. So reading the skill-wide `Radius` here looks like an oversight. Any change to that radius for another purpose also shifts the blast and can swap its visual.

I'll switch both uses to `ExplosionRadius`. The prefab choice and the damage area must read the same value, or the large visual could show over a small hit zone. The threshold stays at strictly greater than 180f, and the caster's own radius is still added to the hit area. I still need to confirm that `ExplosionRadius` exists as a field and that existing skill data has sensible values in it. A test should check that the prefab choice and the value passed to `Init` follow `ExplosionRadius`, including at exactly 180.